The financial report form has several problems. Opening it can fail because the statement trees are set up in the wrong order. Checking or unchecking any node flips the whole tree, so a user cannot pick a single group of items. For cash flow, income and notes, the synthetic group-header ids end up in the export, which the balance sheet already avoids. The industry and floor filters do not narrow the grid. Export errors are only logged, unlike other forms. Users need to choose items reliably and export only real statement items.

Today the tree setup for treeBalanceSheet, treeIncome, treeCashFlow and treeNotes sets the data source and the key and parent fields, then reads Columns["Title"] and Columns["OrderId"], and only after that calls ForceInitialize. The comment in that spot already says the columns and nodes exist only after ForceInitialize. So the column lookups run too early and probably return null. I will move each ForceInitialize call up, right after ParentFieldName is set, so that the caption, the hidden OrderId column, ExpandAll and CheckAll all run against a built tree. That fixes the cause, where guarding the column lookups with null checks would only hide it.

The four AfterCheckNode handlers read Selection[0].Checked and then call CheckAll or UncheckAll on the whole tree. There are two problems. The selected node need not be the node the user just clicked, and Selection may be empty. Even when it is the right node, one click fixes the state of every item in the statement. The event already carries the changed node, so I will read e.Node.Checked and call CheckAll or UncheckAll on e.Node. That cascades only to that node's own items, and on a leaf it does nothing extra. The parent header is not updated when a child changes. That is acceptable because export never reads header rows anyway. I still need to confirm that calling CheckAll on a node does not raise AfterCheckNode again and start a recursion. With the DevExpress tree I believe it does not, but that needs a look.

Because any subset can now be checked, the export filter matters more. The balance sheet loop already keeps only nodes with Id > 0 and ParentID > 0, and its comment explains that headers sit at ParentID 0 with synthetic 1000xx ids. The cash flow, income and notes loops test only Id > 0, so checked headers leak those synthetic ids into finnacialItemIdList. I will apply the same condition to all four loops and widen the comment so it covers every statement. I will not copy the comment into each loop.

The industry and floor filter strings name the field IndID. The field the grid filters on is probably spelled IndId, so the criterion does not match it. I will change the spelling in both branches of the combo handler, and make the same fix in the other forms that build these strings. The floor branch still pins the industry as before. A separate change to filterData in another form clears the filter when both fragments are empty. That belongs with this work, but it is not in this file.

The catch around export currently only calls log.Error. The other forms are moving to ErrorHelper.HandleException, which takes the exception, the Persian message and a short context string. I will call it here with "error on Export Report" as the context, so failures here are handled the same way as elsewhere. I also need to check whether the log field in this form is still used anywhere, or whether it and the log4net using can go.

Tests should cover several things. The form must open without throwing and every tree must start expanded and fully checked. Checking a header must toggle only its own children, and the rest of the tree must stay as it was. For each of the four statements, the exported id list must never contain a ParentID 0 header id. Choosing an industry must narrow the grid, and choosing the "all" entry must restore the full row count. The new industry filter test covers that last case for one form.